The test scene that Host builds still creates stadium enter and exit triggers, with trigger IDs 2 and 3. The stadium flow no longer uses them, so they are leftover objects. Remove them so the scene matches what the game actually uses.

Host sets up the world in code. Besides the SpeedUpTrigger (triggerID 0), it creates "StadiumEnterTrigger" and "StadiumExitTrigger" objects, each with a Triggers component whose triggerID is 2 or 3. Entering or leaving the stadium probably no longer goes through trigger IDs 2 and 3. That would explain why other files are changing too, likely the Triggers handling. The two objects only add colliders that nothing needs to respond to, and they could fire stale logic. The fix is to delete the two lines that create them rather than keep them in the scene unused. The bull route, the speed trigger and the gates stay as they are.

Before deleting, I still need to check that nothing looks these objects up by name, and that the Triggers switch no longer reads IDs 2 and 3. If it does, the other changes need to cover it. A test should build the world and confirm that no Triggers component carries triggerID 2 or 3, while the SpeedUpTrigger and the gates are still present.